The calls controller needs to build cleanly against the consolidated Cca service reference. Bringing the reference types under one namespace probably makes `RecordingRequestType` ambiguous in this file. The `Get` action also has a parameter spelled exactly like the `FindCallNestedCondition` type it is parsed into, which is confusing to read and maintain. The public API must not change: callers still send the `FindCallNestedCondition` query-string key, and invalid JSON in it must still return 400.

Right now `Get` takes a string parameter named `FindCallNestedCondition`. It is checked with `string.IsNullOrEmpty` and deserialized with `JsonConvert.DeserializeObject<FindCallNestedCondition>`, using a `JsonEnumTypeConverter` as a validity check. It is then parsed into a `JObject` and converted into `fccbncreq.conditions`. Any exception becomes a 400. The parameter and the type share a name, so one expression refers to both. That depends on C#'s lookup rules and is easy to misread. I rename the parameter to camel-case `findCallNestedCondition` and update every use in the method body. Web API binds query strings by parameter name, but case-insensitively, so this case-only rename alone would not change the URL key or break existing callers. To avoid relying on that, I pin the key with `[FromUri(Name = "FindCallNestedCondition")]`.

Now that the service reference lives in `SelteDex.CcaAPIReference`, a `RecordingRequestType` probably exists both there and in `ContactCenter.Models.CcaObject`. I add a using alias that points the bare name at the models type. An alias is better than qualifying every use, and the other reference file already handles `JobType` the same way. I still need to check each use of `RecordingRequestType` in this file and confirm it really means the models type.

A test should call `api/Calls?FindCallNestedCondition=...` and confirm the conditions reach the request. It should also confirm that malformed JSON still returns 400 and that an empty value leaves the conditions unset.